Unsubscribing a COM/host handler from CollectionChanged or CollectionChanging on the wrapped DataTableCollection has no effect. After the remove call, the host callback keeps firing. The same happens with the other wrapped collections. Hosts need remove to actually detach the handler they added earlier. Otherwise stale callbacks keep running, and the wrapper holds on to host delegates it should let go.

Today Add_CollectionChanged and Add_CollectionChanging subscribe a fresh lambda that forwards to the host's Event. The matching Remove methods build another fresh lambda and subtract it. Two separately created lambdas are never equal delegates, so the -= finds nothing and silently does nothing. The handler added earlier stays attached for the life of _DataTableCollection. Comparing Event directly won't help, because the subscribed object is the wrapper, not Event. So I need to remember which wrapper was created for a given event name, source object and host handler, and hand that exact instance back on removal.

I'll route both sides through the shared ClrEventCallbacks.Instance. KeepHandler records the wrapper under ("CollectionChanged" or "CollectionChanging", _DataTableCollection, Event) and returns what to subscribe. TakeHandler looks up and removes that stored wrapper and returns it for the -=. The lambda passed to TakeHandler is probably only a fallback when nothing is stored. The null guard on Event stays. Edge cases: adding the same Event twice, and removing a handler that was never added. I'll need to check how KeepHandler/TakeHandler key and count those. The same pattern has to go into the other wrapped collections: DataColumnCollection, ControlBindingsCollection, BindingsCollection, GridColumnStylesCollection, DataGridViewRowCollection and more. A test should add a handler, remove it, raise the event by changing the collection, and assert the host callback did not run. It should also check that an event name's add/remove pair does not disturb the other event's handlers.